Deleting a child that is currently selected can leave that same deleted child as the selection, so the app keeps pointing at someone who no longer exists. After a deletion, another remaining active child on the account should be selected, or none if no active child is left.

After a child is deleted, the child manager fetches the account's active children with RetrieveActiveChildrenForAccount and sets SelectedChildId to the first one, or to an empty string if there are none. The deleted child can apparently still come back in that list, probably because the change in its state is not yet reflected when the query runs. Being created first, it can then sort first and get reselected. The simplest fix is to skip the deleted child when choosing the fallback, so the pick is FirstOrDefault of any child whose ChildId differs from the deleted one. I use child?.ChildId so a null child does not throw, and I keep the empty-string fallback so the next CreateChild can still select its child.

The existing deletion test needs a second child. Ada is created first and should be the selection. Bo is created after her. Deleting Ada must still mark her events Deleted and remove her reminders, and SelectedChildId must then equal Bo's id.